When exporting mailbox folders, the archive directory the user chose is itself run through the path clean-up along with the Outlook folder names. So the output can land in a changed location instead of the exact one given. The chosen archive root should be used as is, while only the parts taken from the folder path are cleaned.

For each folder, the code seeds strFolderPath with strInArchiveDirectory. It then appends each segment of oInFolder.FolderPath, after dropping the leading two characters, with each segment passed through CleanName. Finally it passes the whole string through CleanPath. That means CleanPath also handles the user's own root. Whatever it rewrites or shortens can probably change or damage that part, for example a drive prefix or other characters it treats as unsafe. The root comes from the user and should be trusted as given, not sanitised like folder names.

I'll build the Outlook-derived part from an empty string, clean only that, and then put strInArchiveDirectory in front. This keeps CleanPath's rules for folder names in force while leaving the root alone. The cleaned part now starts with a backslash. I still need to check that CleanPath keeps that leading separator, and what happens when the archive directory already ends in a backslash. A test should use a root that CleanPath would alter and confirm the created directory still begins with it exactly, with the segments after it still cleaned.